The treatment program generator (006) and the regional simulation (020) refer to treatment priorities as None, Plantation, Cleaning and Thinning, but TreatmentPriorityType only knows Clean, Thin, FinalFelling and Fertilization. Code and settings that use those names cannot be expressed against it today. The enum should accept those names: Cleaning and Thinning as the same values as Clean and Thin, plus a no-priority value and planting. The priority settings must still hold and fill exactly the four prioritized treatments in their present order.

TreatmentPriorityType holds Clean = 2, Thin = 4, FinalFelling = 8 and Fertilization = 32. TreatmentPrioritySettings sizes its _priority array from Enum.GetValues(typeof(TreatmentPriorityType)).Length. When some slots are missing, it appends the remaining treatments in enum order by looping over Enum.GetValues. Both rely on the enum containing exactly the treatments that can be prioritized. That stops holding once I add None = 0, Plantation = 1, and the aliases Cleaning = Clean and Thinning = Thin. GetValues would then report more entries, so the array would grow beyond the prioritized treatments, and the fill loop would add None, Plantation and duplicate Clean and Thin entries into the list.

I could filter GetValues at runtime by dropping zero, dropping Plantation and removing duplicates. That hides the rule in arithmetic on enum values. A static _treatments array listing Clean, Thin, FinalFelling and Fertilization in enum order is clearer. _noOfTreatments becomes its length, and the remaining-treatments loop walks it. The aliases then cost nothing, because they share values with Clean and Thin and never appear as separate slots. I also add Plantation to the switch that accepts Clean, Thin, FinalFelling and Fertilization, so a planting value from the generator gets through that check. Plantation is not in _treatments, though, so it is still not one of the prioritized slots, and the effect of that combination still needs a look. I should also check any other code that iterates or parses this enum, because GetValues and name lookups now see extra names.

A test should pin down that _noOfTreatments stays 4. It should also check that a partial priority such as {0: Thin, 1: Clean} still fills to Thin, Clean, FinalFelling, Fertilization. Finally, it should check that Cleaning and Thinning compare equal to Clean and Thin, and that the switch accepts Plantation.